The four IfDisplaySupport* wrappers in DrameVo each copy the native result into a local Result variable and then return it. That is needless clutter. They should return the native value directly. Behaviour must not change: DevIdx is still not validated and _LastError is still not touched.

Right now IfDisplaySupportPanels, IfDisplaySupportMaxListElementsPerPage, IfDisplaySupportSetPosition and IfDisplaySupportRotation each call the matching HT_DeviceLib_* function, put the int into a local named Result, and return it. The local does no work. It is not checked, logged or written to _LastError. The comment above the group already says these queries pass the native return straight through without checking DevIdx or updating _LastError. So I can collapse each body into one return statement, and the code will then read the way the comment describes it.

I am deliberately not adding DevIdx checks or _LastError updates to make them match the other wrappers. That would change what callers see, and the comment records the pass-through as the current behaviour. The comment stays as it is. Nothing else should need to change, because the signatures and return types stay the same. No new test is needed beyond checking that the build passes and that each method still returns whatever its native call returns.